Opening the achievement panel can crash, or leave a tab empty, when an achievement has a prerequisite that is not in the same tab's list. This happens, for example, when the prerequisite sits above the player's level or belongs to a different main type. The same problem affects the personal, hero, activity and special tabs. The panel should open normally in every case. An achievement whose prerequisite is missing or not completed should simply stay hidden, and the rest of the list should still display.

For each of the four lists (_personalList, _heroList, _activityList, _specialList), the code looks up the achievement's row in achievementTable. If preAchievement is nonzero, it calls Find on the same list for the entry whose ID matches, then reads isCompleted on the result and compares it to 1. Find returns null when no entry matches, so reading isCompleted on that result throws a null reference exception. The lists are probably filtered by player level and mainType, which means a prerequisite missing from the list is a normal case, not a corrupt one. An existing comment in the personal branch already describes exactly this failure.

I'll replace each Find-then-read with a single Exists call whose predicate checks both the ID match and isCompleted == 1. A missing prerequisite then gives false, and the entry is not added to its show list. That is the same outcome as a prerequisite that is present but incomplete, so the visibility rule itself stays as it is. I could instead store the Find result and null-check it. That works, but it needs a temporary variable in four places, and Exists says the intent in one expression. I'm not looking the prerequisite up in the full table or in the other tabs: if it can't be seen in this tab, the follow-on achievement shouldn't be shown there either. I'll update the comment to describe the new behaviour rather than the crash.

A test should cover a list with a follow-on achievement whose prerequisite is absent, and check that it is skipped with no exception. It should also check that a present but incomplete prerequisite hides the entry, and that a present and completed one shows it. This should be run for each of the four tabs.